The stationary-machine easy app still references the old EvvaVik namespaces and type packages, which are being retired in favour of NessyFE, NessyFETypes and the shared Dorreren.FE libraries. Until the machine parameter page is moved over, it will not build against the renamed assemblies, and its millisecond label still points at the old Dorreren-prefixed string key. The page should build against the new packages and keep its current behaviour: the same unit handling, diagrams, figures and motion error flags. This needs to land alongside the rest of the stationary-machine move so the app builds again.

The machine parameter page backs its UI data objects with callbacks into the stationary machine's parameters. Its imports reach the generated types through EvvaVikTypes.EasyAppStationaryMachineType, the page's own types through EvvaVik.EasyAppStationaryMachine and the PlausiChecks namespace, and shared business logic through EvvaVik.Common.BL. It also imports EvvaVik.Infrastructure.Config.Contracts. The mechanical-delay object gets its label from Resources.Strings.cl0DorrerenFunctionElementsGeneralUnitMilliSecond. Twelve image getters return diagrams and figures through the Bin alias for EasyAppsResourcePackage.Resources.Bin. UpdateMotionErrorState takes an EvvaVik.Interfaces.ValueChangedEventArgs.

Those namespaces are being renamed. Shared pieces move to Dorreren.FE (Common.BL, Interfaces). Application and type packages move to NessyFE and NessyFETypes. Sibling files in the same BL and PlausiChecks namespaces are being moved the same way. Once that happens, every EvvaVik reference here stops resolving, so this file has to move with them.

The namespace and using changes are mechanical. The casts in the unit-handling paths also name GlbUI_MotionPositionUnitValues and GlbUI_MotionSpeedUnitValues through the full EvvaVikTypes.DMonUIMotionTypes path, so I change those to NessyFETypes.DMonUIMotionTypes. I drop the Infrastructure.Config.Contracts import, which I expect has no replacement that is needed here. That still needs a compile to confirm. The event handler signature changes to Dorreren.FE.Interfaces.ValueChangedEventArgs. Whatever subscribes it has to raise that same type, or the subscription breaks.

For resources, I could keep a using for EasyAppsResourcePackage and the Bin alias. Instead I fully qualify every access as EasyAppsResourcePackage.Resources.Strings and EasyAppsResourcePackage.Resources.Bin. The sibling files are doing the same thing. The main easy-app file drops its using of EasyAppsResourcePackage.Resources.Bin and already writes the full path. The motion plausi check qualifies both EasyAppsResourcePackage.Resources.Strings and Dorreren.FE.Common.FeResourcePackage.Resources.Strings. With both the shared FE package and the easy-app package exposing a Resources namespace, a bare Resources or Bin is probably ambiguous or easy to bind to the wrong package. Spelling out the full path removes that risk, at the cost of longer lines. The millisecond label also moves to the Nessy-prefixed key, cl0NessyFunctionElementsGeneralUnitMilliSecond. I need to check that this key exists in the easy-app string table. If it is missing, the build fails, and a mismatched entry would show the wrong text. Note that the plausi check still uses a Dorreren-prefixed key from the FE package, so the rename does not apply to every string.

Behaviour should otherwise stay the same. UpdatePossibleUnitValues still picks the linear or rotary list and feeds the adapter the stored units, with a null first argument. The position and speed unit setters still pass null for the argument they do not change. The linear and rotary figure choice still depends on MotionLinear.Value. The enum casts keep the same numeric values only if the NessyFETypes enums match the old ones, so that is worth a glance. In the same move, the plausi check switches SpeedPositionSync.Undefined to None. That does not touch this file, but it shows the renamed types are not always one-to-one, so I should check for similar renames here.

For tests, I want the project to build, and a check that the mechanical-delay label resolves to the millisecond unit text. Each image getter should return a non-null bitmap for both linear and rotary motion. Switching motion should restore the stored unit for each type. Changing motion or expert mode should still clear and re-set the errors and warnings on MotionLinear through UpdateMotionErrorState.